The inventory count form still imports the old NorreLio.Obberen.Common namespaces and declares its own working-state fields in this partial class file. It should build cleanly against the Palladium naming and keep one clear declaration of each piece of form state.

Right now this part of frmInvCountNew imports NorreLio.Obberen.Common and NorreLio.Obberen.Common.My.Resources, while the settings import already points at NorreLio.Palladium.Common.Settings. That mix is probably what keeps it from resolving once the rename goes through. I'll switch both imports to NorreLio.Palladium.Common. I still need to confirm that the resource class exists under NorreLio.Palladium.Common.My.Resources, because anything the form pulls from resources depends on it.

This file also declares private state: lngJournalID, strTempGuid, blnRecordInProgress, dtePickerStartDate and dtePickerEndDate, lngNextDocNumber, and the stock-take, negative-inventory and centre-allocation flags. The sibling forms are dropping the same kind of block, so the state probably belongs in the form's other partial, and keeping it here would give duplicate members. Before I delete anything I'll check that each name is declared exactly once elsewhere, with the same type. A test should confirm the project compiles, the form opens, and recording a count still sets the journal ID and temp guid correctly.